When the tray icon should show an emoji that has a bundled image, it does not come up. Building the bitmap from the encoded image seems to fail, so the bundled artwork is never shown. The icon should show that image, scaled to the tray icon size, just as the asset icons loaded from resources are.

Both icon loaders build a System.Drawing Bitmap from a stream and then copy it into a new IconSize by IconSize bitmap. The asset path hands over the resource stream as it arrives. The emoji path works differently. It encodes the WPF image into a MemoryStream with encoder.Save and passes that stream straight to new Bitmap. After Save, the stream's position sits at the end. GDI+ probably reads from the current position, sees no image data and throws, so the bundled emoji image never becomes an icon. The fix is to set stream.Position back to 0 before decoding. I won't copy the bytes into a fresh stream, since that would only add work.

Both paths repeat the same two-step decode-and-scale, so I'm moving it into one private helper that takes a Stream. Disposal stays correct because the source bitmap is disposed once the scaled copy exists. The returned bitmap does not depend on the stream, so disposing the MemoryStream or the resource stream afterwards is fine. The drawn-character fallback stays as it is. A test should check that an emoji with a bundled image yields an IconSize-square bitmap, that building it does not throw, and that the image is not blank.